When the passcode-note change is undone, for example on save, a note that spawns before the change is redone still has reading disabled, because its id was a passcode note's. Notes spawned while the change is off should stay readable.

Right now the undo path restores reading on every preset in _presetsDisabledInspect and clears that list. _passcodeNoteIds is only emptied later, in the enable branch, just before it is refilled from allPasscodes. When the change is undone and not redone, such as on OnPreSave, the old ids stay in the set. The spawn hook probably still checks that set, so an interactable spawned in that window with a recorded id, such as 102, gets its preset's reading disabled again even though the change is off. The doc comment also says the set only holds the current city's notes, and that is not true in this state.

The fix is to clear _passcodeNoteIds on the undo path, next to where _presetsDisabledInspect is cleared, before the early return when newValue is false. The enable branch then no longer needs its own clear, because every pass goes through the undo step first. I'll update the comment to match. A test should fire OnPreSave, then spawn id 102 with a fresh preset and assert that readingEnabled is still true.